Typing lyrics into a score today means editing the words on one note at a time. The View menu's "edit words" toggle should instead put an editable lyrics grid under each track that has notes. Each note gets a column that starts at the note and runs to the next one, and there is one row per lyric line. Typing a phrase into a leftmost cell should spread its words across the following notes. Turning the toggle off or re-arranging the score should rebuild or clear the grids.

Right now the only table that accepts lyrics is the template grid dataGridView1, and its CellLeave handler already knows how to split a cell's text and write it back into the notes. So the grids go in panel1 named "DGV" plus a three-digit track number, with one column per note. Each column is named after its note control so that handler can find the note. Rather than writing new word-splitting logic, I reuse the template grid's look and events. Every call first removes any existing DGV grids, and builds new ones only while p_is_edit_words is on. That makes the same method work for the menu toggle and for the refresh after arranging, so the menu handler and the arrange path both call it. A column's width is the gap to the next note's Left, and the last column takes the note's own width. There are p_word_lines rows, capped at 6, and the grid starts at the first note's Left. Tracks with no notes are skipped.

The test builds three notes on track 2, 30 pixels apart, with an existing word "x" on the last one. It checks the column names, the row count, the grid's Left, the first column's width of 30, and that "x" is preloaded. It then enters "a b c" in the left cell and fires dataGridView1_CellLeave, and expects the three notes to get a, b, c and the grid's second cell to show "b". A last call with the flag off must remove DGV002. The flag is reset in a finally block so later tests are not affected.